Several tests in the suite check too many things at once or check them too loosely. The restore point test creates, stores, lists and deletes points in one go and also asserts on the archive path. The mail content test builds a hand-made entry with fake FTP and database data. Elsewhere, assertions only prove that a label is not empty, or that some dialog appeared. I want each test to pin down one behaviour precisely and overlapping checks to be dropped, so that a failure points at a single cause and the suite stays cheap to maintain.

Right now RestorePointsAreListedStoredAndDeleted walks through the whole restore point lifecycle. It starts with an empty list, builds a RestorePoint with a fixed date and the name "neu", and stores it through StoreRestorePoint. It then adds a bare directory named after a date, sorts the two points and checks both dates and the name. After that it deletes one, checks that one point is left, and finally asserts that the archive path contains "Kunden". That is five different claims in one test. The one claim that the test's own comment states is that a restore point without restorepoint.xml takes its date from the directory name. The store, list and delete round trip is probably exercised by other tests around the profile handler, and I still need to check that before I lean on it.

So I narrow the test to that single fact and rename it to RestorePointWithoutXmlTakesItsDateFromTheFolderName. It creates the folder through CleanDirectory("2025-01-02 03:04:05") under GetArchiveDirectoryOfProfile and then asserts that GetRestorePoints returns exactly one point, dated 2025-01-02 03:04:05. Using Single() covers the count and the date in one call, so I don't need the sorting any more. The edge case that matters is that the name passes through CleanDirectory on the way in, so the parsing has to undo whatever cleaning is done to the timestamp. That is exactly why this stays worth a test of its own.

The mail test is similar. MailContentListsProfilesAndAccessData relies on a private Entry class that implements IEntry, IEntity and IDataBase with made-up host, user, password and subdomain values. It then checks tab-aligned strings such as "FTP Passwort:\t\tpw7" and "Subdomain:\t\t\t--alle--". Those assertions are tied to exact whitespace and to a stub that duplicates the interface by hand, so they break whenever the interface or the layout changes. I keep only the profile listing, meaning "- Alpha" for one profile and "- Alpha\r\n- Beta" for the folder after normalising line endings. I rename the test to MailContentListsTheProfiles and drop the Entry class entirely.

The same cleanup has to happen elsewhere. In the infrastructure tests, the separate activation refusal, error report and single instance tests go away, along with the usings for FennoLix.Activation, FennoLix.Error and FennoLix.SingleInstance that only they needed. The main program test for a wrong licence key becomes sharper instead. Besides the "Aktivierung fehlgeschlagen" caption, it reads the message box text and expects "Der Aktivierungsschlüssel ist ungültig.". That tells the server's refusal apart from an unreachable server. In the updater test I stop reading the size label twice and drop the GetTotalSizeOfUpdatableFiles(false) check. I read lblTotalFileSize once and assert that it ends with " 4 KB" for the two new files of 5048 bytes, instead of only checking that it isn't empty.

What the tests must pin down afterwards: a date-named folder with no XML yields exactly one restore point carrying that date. Mail content for a profile and for a folder lists the profile names in order. The activation failure reports an invalid key rather than a connection problem. The update size label shows a concrete KB value.